Looking up a route by status with GetEntityObject(estatus) never finds anything. It filters on the enum's name, but the estatus column holds the integer value, which the other status lookup in the same class already compares against. The route lookup that uses estatus, accion and prioridad also returns an incomplete row: it leaves out NUM_DOC, Tipo_Intento and Total_Intentos. Callers therefore get null from the first lookup and partly filled entities from the second. Both lookups should match the stored format and return the full set of route fields callers rely on.

GetEntityObject(estatus) builds its WHERE clause by interpolating the enum into quotes, which gives the enum's name (for example 'Pending'). The comment near the later lookup already says this. It says that one compares the integer value while GetEntityObject(estatus) compares the name, and that the two rely on different column formats. The new comment I'm writing will say Insert and Update store the integer. I still need to check those methods, but the other query's use of (int)estatusA supports it. So the name-based filter probably matches nothing, and the method returns null even when a matching row exists.

The fix is to cast to int in that interpolation. I'll keep the surrounding quotes because SQL Server converts '3' when comparing to an int column. I could instead change the data to store names. That would touch every writer and every existing row, so aligning the reader with the stored format is the smaller, safer direction. Once this lookup compares the integer too, the comment on the second lookup should just say both use the same format.

In the priority/action lookup batch, both branches that return a route select only estatus, estatusN, accion, resultado, prioridad and intentos. The entity probably also maps NUM_DOC, Tipo_Intento and Total_Intentos. Depending on how the mapper handles missing columns, those fields are either left at defaults or cause an exception. I'll add the three columns to both selects so either branch yields a complete row. The other branch of the outer if (after the else) needs a look to see whether it returns a route shape too.

Edge cases: if no row matches, both lookups should still return null. Only the first row is used when several share a status. A test should insert a route through Insert with a given status and confirm GetEntityObject(estatus) finds it. It should also call the priority lookup through both branches and assert that NUM_DOC, Tipo_Intento and Total_Intentos are populated.